MapModel has some small pieces of noise that make it harder to read. GetRotation4IslandNO holds a needless float copy of its argument. The friend-count loop declares a JsonData local it never uses. The fish-collect handler parks "totalfish" in a temporary before assigning it. Tidy these up without changing behaviour.

GetRotation4IslandNO casts islandNO to a float local and multiplies 0.026700433f by it. Multiplying a float by an int promotes the int to float anyway, so the result stays the same and I can use islandNO directly. In the friend-count loop, json_friend is assigned from json_island[j] but never read, because the null check indexes json_island[j] itself. In the collect-fish response handler, fishSubCount exists only to be stored into Global.userData.fishCount on the next line, so I can assign the JsonUtils.GetInt result straight away.

I'm keeping this to cleanup. I won't rewrite the loop to use the local instead, because that would be a style choice and dropping the dead variable is simpler. The comment above the rotation return about island 10 giving about 0.267 still holds. Nothing else should need to change. A test would check that GetRotation4IslandNO returns the same values for a few island numbers, that friendCount still counts only non-null entries, and that fishCount still takes the "totalfish" value.